In RandomTargetPosition the local names are the reverse of what they hold. _x carries the vertical value and _y carries the horizontal one, and a doc comment is needed to explain this. The names should match the axes they feed, so the code reads correctly without the comment and is harder to misread when edited.

At present RandomTargetPosition draws _x from Random.Range(minY, maxY) and _y from Random.Range(-maxOffset, maxOffset). It then builds new Vector3(_y, _x, 0). The behaviour is correct: the horizontal coordinate comes from ±maxOffset and the vertical one from [minY, maxY]. Only the names are swapped, and the summary comment exists just to warn about that. I'll swap the names so _y takes the minY..maxY draw and _x takes the ±maxOffset draw, then pass them as new Vector3(_x, _y, 0). Once the names say what they hold, I'll drop the comment.

This must not change behaviour. Each range still goes to the same vector component, and the order of the two Random.Range calls stays the same, so a seeded run should give identical positions. A test could seed Random, call RandomTargetPosition, and check that x stays within [-maxOffset, maxOffset] and y within [minY, maxY]. I'm making similar naming cleanups in other classes at the same time.